In the 2D discharge result editor, the frequency parsing code uses a vague local variable named "num" in two places: the grid cell validation for the frequency column and the handler that applies the frequency text box value to the selected result. The name says nothing about what it holds. It should read clearly so the code is easier to maintain, with no change in behaviour.

Two spots parse a frequency with int.TryParse into a local called num. One is the cell validation branch for the "FrequencyColumn" column, which sets Resources.INVALID_INTEGER as the error text when parsing fails. The other is the handler that reads txtFrequency.Text. On success it unhooks ListDataChanged, assigns the value to the Frequency of the entry at row.Index in _m21ResultSpec.Result2DDischargeList, then hooks the event back up. Nothing is broken. The name num just hides that the value is a frequency, and the handler that assigns it is where a reader most needs to know that.

I'll rename both locals to frequency, including the one use inside the assignment. I'm not extracting a shared parse helper: the two sites do different things once the parse fails or succeeds, and this is meant to be a readability-only change. Each variable is scoped to its own method, so the new name shouldn't clash with anything nearby, though I'll confirm it compiles. Because behaviour doesn't change, existing tests should still pass. A check that an invalid entry still shows the error text, and a valid one still updates Frequency, would lock that in.